The scene dump that lists each active object's text, toggle, slider and button values is slow on large scenes. For every component, it recounts how many scene objects share the object's name. That work should happen once per object, and the output must stay exactly the same.

The dump loops over active objects in Host.sceneObjects and then over each object's components. Inside the component loop it works out the display name, which is the parent's name plus a slash plus the object's name whenever the object has a parent and more than one scene object shares that name. Doing that means a Count over all of Host.sceneObjects. The name depends only on the GameObject, not the component, so on an object with several components the count runs again for nothing. It also runs for components that yield no value and are never printed.

I'll move the name calculation up into the object loop, ahead of the component loop, and wrap the object loop's body in braces. I could go further and precompute name counts in a dictionary, but hoisting is the smallest change and keeps the logic as it is. A test should check that objects with duplicate names, such as a button's Text, still print as "Parent/Text", that unique names print bare, and that a parentless duplicate keeps its plain name.